Some of the data-access code is harder to read than it needs to be. The XML write method that saves IO values into a group takes a DataGridView, but its parameter is named as if it were a data table. It also builds a string list it never uses. Similar leftovers sit elsewhere in the data layer: unused lists, a vaguely named escape helper, and a roundabout boolean expression. I want these names and dead locals tidied so the code says what it does. Saved XML and executed SQL must come out exactly as before.

WriteDtToXml loads the XML file and finds the IOGroup node by its Name attribute. It then walks every row of the grid passed in as pDt and compares each row's ClientHandle with each element's ClientHandle as integers until one matches. On a match, it writes IOValue as "1"/"0" for elements with a Type attribute and as the cell's text otherwise. When no element matches, it appends a new Address element with ClientHandle, IOValue and IOName. The name pDt suggests a DataTable, yet the type is DataGridView and all access goes through Rows[i].Cells[...]. A reader is misled about what is being iterated. The local List<string> l is created and never read.

I will rename the parameter to dgv, update the XML doc param tag to match, and drop the unused list. I am keeping this a pure rename rather than changing the signature to take a DataTable. That would be more work for callers and would change how cells are read. Handle parsing, the bool cast for switch elements and the append path stay untouched. A parameter rename in C# is only visible to callers that pass it by name, so I still need to search for any call using pDt: as a named argument.

The same cleanup fits the sibling files. In the barcode stock code, Barcodesql collects each statement but every statement already runs straight through dbo.ExecuteNonQuery. The list is dead, and I can delete it along with its Add calls. In the operation-log insert, the quote-doubling helper is just Escape. I will rename it to SqlEscape and update every argument in that string.Format, which matches the SqlEscape already called in the barcode code. In the change-detection check, "cond ? false : true" becomes "!(cond)". That reads the same and still yields true when the scalar is null or not positive.

None of this should change output. A test should pin down that WriteDtToXml yields the same XML for a grid mixing matched switch rows, matched analog rows and an unmatched row. The expected file has "1"/"0" for Type elements, raw text otherwise, and one appended Address element. It should also check that log inserts still double single quotes, and that the change check returns true for a null scalar and for zero.